Several routines in this module end by declaring a throwaway local, often named result, assigning it a fixed value or a counter, and returning that local on the next line. This appears after the azimuth helpers, the arc-end routine, the list-counting loops, the bounding-box and tangent computations, and more. It adds noise and makes the real return value harder to spot when reading. The returns should be written directly, with each routine's behaviour and return values left exactly as they are.

Right now a number of methods finish with a pair of statements: a local is declared and set to a literal, such as 5100 typed as short or true typed as bool, or to a running count, and then that local is returned. The local is never read anywhere else, so it only adds a step between the value and the return. Inside the counting loops, count is already the variable that gets incremented. Copying it into result before returning it adds nothing.

I plan to return the value itself: the literal 5100, the literal true, or count. I am not going to keep the local and simply rename it, because the local itself is the clutter. One detail needs checking. The literal 5100 was stored in a short before being returned. Returning the literal directly stays correct only if those methods are declared to return short, which the existing code suggests they are, because it returned a short local. The constant 5100 fits in a short, so the implicit constant conversion compiles with no cast. The int and bool cases have no conversion at all.

The pointer arithmetic, the azimuth wrap that adds 400, and the call to nte right before the return all stay where they are. Since the same pattern probably shows up in other files of the project, those may need the same cleanup. A test only has to confirm that the return values do not change: 5100 from the azimuth and arc routines, true from the geometric helpers, and the correct node count from the list walkers, including zero for an empty list.